Several Villeggio binding classes each carry their own copy of the code that checks whether a byte section matches its default and that writes the default back. The copies should be shared so every binding compares and restores defaults the same way.

This binding defines its own private static SameBytes and CopyBytes. SameBytes loops over the current section's length and returns false on the first differing byte. Other bindings hold the same helper or inline the same loop. That loop has a quirk: a shorter default would throw on indexing, and a longer default has its extra bytes ignored. I am putting protected static versions in the shared base class. SameBytes there uses SequenceEqual, which also returns false when the lengths differ, so that quirk goes away in every binding at once.

Here I only delete the private pair. The existing calls in the default-state property should then resolve to the inherited helpers, as long as this class derives from that base, which it probably does. I still need to check that. The other bindings drop their copies or inline loops and call the helpers too. Tests should pin down three things: the default check is true right after restoring defaults, it is false after changing a single byte, and sections of unequal length compare as different.